The upgrade utility's transaction migration code is full of comments that point to old tracker references, such as "Bug 97549", "Bug 89094" and "Copy of Richmond.Bug93969". The same is true of the other upgrade steps, where we see "DE2395", "AR756" and "Enhancement B29". Those identifiers mean nothing to anyone reading the code today, and they add noise. I want them gone. Where a comment also explains why the code does something, that explanation should stay. Where a comment is only a tag, the whole comment should go. Code behaviour must not change at all.

The migration class has a lot of inline comments that begin with a defect number. Some lead with "Bug NNNNN -", one with "Fix Bug", one with "Copy of Richmond.Bug93969 -", and some end with "- Bug 89094" or "- Bug 89423". Each sits above logic that handles a specific migration case. Examples are forcing gain and loss onto one line for multicurrency bill or sale payments, marking General Journal entries as not editable and not deletable, and treating Visa and bank entry lines as non-deposit in IsDepositTransaction. The numbers point at a tracker the reader can't reach. The text around each number is the part that carries meaning.

So the rule I'm following is to keep the rationale and drop the reference. Where a comment reads "Bug 90444 - if tta.amount = +ve and tif.flag = true ...Positive or Negated", I keep only the explanation. The comment near the deposit cash transaction pointer check is different. Its only content is "Bug 97549 - Incorrect BankAccountRecordId migrated for Electronic event line", which names the defect rather than saying what the following lines do. The comment right below it already explains the intent: add liability detail to a list and create it later. So I delete that bug line outright instead of trimming it.

The same pass happens in the other upgrade steps. Bare tags like "//AR756", "//AR812" and "//DE2395" disappear completely. The "//<-- D212-1 Reverse Charges" markers go as well, along with lone "Enhancement G30" and "G46, G7" lines. Comments such as the B29 note on PatchCashTransactionForPurgeApplyOrPaymentForSalesAndPurchase keep their substance: "Sets entryWindow to 0 for Purge applied transactions". Stripping the references and keeping the text keeps the history of intent. Deleting every comment that carried a number would lose that. Keeping the numbers as they are would leave readers searching for tickets they can't find.

I have to be careful with edge cases. One is the XML doc summary on the purge patch method, which had "// Enhancement B29" nested inside a triple-slash comment. I also mustn't touch any code token. The Visa comment has trailing whitespace after it, and that whitespace-only tail is harmless either way. In this class I leave the wording of the kept sentences exactly as it is, including odd phrasing like "laibility" and "contains trans is at". Rewording them goes beyond removing references and makes the review harder. I also avoid rewriting the General Journal comment's meaning. It now reads as a statement of the old problem rather than of what the code does. That is slightly awkward, but it is faithful to what was there.

Beyond the migration class, the other upgrade step files get the same treatment. Before I finish I should probably search the upgrade utility for remaining patterns like "Bug ", "DE", "AR" followed by digits, and "Enhancement", to catch anything missed. That search has to avoid false positives such as "// END of G8" or identifiers that happen to match, and I'd check each hit by hand.

No behaviour changes, so no new test is needed. The existing upgrade tests should still pass unchanged, and the build must compile cleanly. That check matters most around the doc comment, where an edit that breaks the XML could trigger documentation warnings.